The change-PIN flow in the menu tracks its steps with status values whose names (IsFirstTime, IsSecondTime, NotFirstTime) do not say which step the user is on. This makes the view bindings and prompts hard to follow. Rename them after the actual steps — entering a new PIN, repeating it, and confirming it after a mismatch — so the meaning is clear wherever the status is read.

The view model walks through three stages. After the old PIN is checked against account.PinCode it sets NewPinStatus to IsFirstTime. When the first entry is stored in NewPinCode it moves to IsSecondTime. On a mismatch during the repeat it sets NotFirstTime and clears PinCode. These names describe attempt counts rather than what the screen is asking for, and "NotFirstTime" in particular says nothing about staying on the repeat step. So I am renaming the enum members to EnterNewPin, RepeatNewPin and ConfirmNewPin and updating these three assignments. The command swapping and the order of the stages stay as they are.

Because this is a pure rename, everything else that references the old members has to change at the same time. That is the enum declaration itself and probably XAML triggers or converters that pick the prompt text from NewPinStatus. A missed binding that matches on the string name would fail silently instead of at compile time, so I need to search for the old names as strings too. A test should check that the status goes through EnterNewPin, then RepeatNewPin, and lands on ConfirmNewPin on a mismatch with IsNewPinCorrect false.